The folder print watcher does not work properly under Mono on Linux/macOS. The watcher may fail to watch the configured folder, and job file names logged for printing come out wrong because separators are not backslashes. It should behave the same as on Windows.

Right now the watcher's Path is set straight from m_FolderPathToWatch. Under Mono a relative or non-normalized path probably isn't watched reliably, so I want it resolved with Path.GetFullPath before assignment. On Windows that yields the same folder, so behaviour there doesn't change. In PrintAvailableDocuments the file name is extracted by finding the last backslash in JobPath and taking the substring after it. On Unix paths there is no backslash, so LastIndexOf returns -1, the index becomes 0, and the whole path is logged as the "file name".

I could special-case the separator with Path.DirectorySeparatorChar, but Path.GetFileName already handles the platform's separators and removes the manual index math, so I use it. Earlier in that method, any other hand-built paths probably need a look too. A test should check that a job at a Unix-style path logs only the file name, and that a relative watch folder resolves to its absolute form.